In the property grid, scrolling while an editor (text box, button or list) is open beside a property row throws the row layout off. The editor is stacked in as if it were a row, so it jumps away from its property and the later Panel2 rows stop lining up with their Panel1 labels. Scrolling should keep each editor beside the row it was opened for and keep the rows aligned.

ResizeControls only lays out when the requested top differs from previoush. It then steps through each panel's Controls collection by position and gives every control a Top, moving down FONT_HEIGHT each time. In Panel2 that loop treats an open editor like any Label row. The editor gets placed wherever its collection index falls, and it uses up a row slot, so every Label after it ends up one FONT_HEIGHT off from its Panel1 counterpart. I want Panel2's rows to be just its Labels. Anything else should get the same scroll delta the rows get. So I record shift as newTop minus the old previoush before I overwrite it, and I add shift to the Top of every non-Label control. Trying to work out which row an editor belongs to would be more fragile than keeping its current offset.

The doc comment needs to say this. Alignment now depends on the Labels being in the same order, not on the two collections having equal counts. A test should open an editor, scroll, and check two things: that the editor's Top minus its row's Top stays the same, and that the Labels still line up with Panel1. One case to think about is drawProperties resetting previoush to -1. Then shift comes out as newTop + 1, which is probably fine only if the editors are recreated on redraw. That still needs a look.